In icad_do, several local variables have names that say nothing about what they hold. The credentials dialog is called "toto", the background thread that drives the page script is called "lol", and the counter of loop passes where the result did not change is called "state", even though it is not a state. Anyone reading or maintaining this method has to work out each variable's purpose from how it is used. I want these locals to have names that describe their role, with the method's behaviour unchanged.

The method builds an IcadCredentials dialog, brings it to the front and shows it modally. On OK it disposes the dialog and saves the settings; otherwise it disposes it, warns that the search was cancelled, and returns. It then disables the browser and starts a thread. That thread waits 2500 ms, fills the ICAD template, and loops until the page function returns "1000". Inside the loop a counter goes up whenever result equals prevResult, and the loop breaks when it reaches 4. The name "state" is misleading here because the comment directly above the loop talks about the page function returning "the next state". A reader could easily think that counter holds the page's state, when it actually counts repeated unchanged results.

I'll rename "toto" to "credentials", "lol" to "worker" and "state" to "unchangedPasses". All three are locals. "state" appears only in its declaration, the pre-increment compare and the reset to zero. "lol" is used only at its declaration and at Start(). No other file can reference any of them, so nothing else needs updating. I'll keep the increment-and-compare inside the if condition as it is, so the break still happens on the fourth consecutive unchanged pass, and I won't pull the 4 into a constant. Changing logic or structure is outside the scope of a rename.

This is a pure rename, so behaviour should be identical. The compiler catches any reference I miss. If a test exists, it should pin down that the loop still exits after four consecutive identical results and resets the count when the result changes.